Opening an access point remotely from the app, and an operator's manual pass, do not follow the access rules that a device read follows. A user can open a door outside its permitted hours, or one their rules do not cover, just by sending the command from the app. These commands should be judged like a card or serial read: the user needs a rule for that point, and the point's time profile must allow the moment. We also want one end-to-end test that covers listing, opening through the hub, the gatekeeper checks, access history and attendance.

Today `AcessoUtilizador` takes a `validaRegras` flag that defaults to true. When a caller passes false, `CanAccess` skips the whole rule block. It never calls `Regra`, so there is no "Sem permissão para" refusal. It never sets `Permit`, `Motivo`, `ContaLotacao` or `AcessoRegraID` from a rule. It never loads the point's `DOAcessoRegraTime` profile, so "Fora do horário permitido" can never be returned. The summary says this is for "an exit an operator allows". The remote opening from the app probably goes down the same path, so a person's command is checked more loosely than a device read.

The cause is that the flag ties "a person sent this" to "don't check the rules". I will remove the flag and run the rule block every time. Each caller could instead be told to pass true, but that keeps a switch whose only effect is to open doors past the rules, and it invites new callers to pass false again. I keep a boolean in the same position, named `leitura`, because it describes where the request comes from: a device read or a person's command. Existing callers that pass a positional bool still compile. `CanAccess` will not branch on it. Any caller that names the old parameter will break, so I still need to check every constructor call.

The behaviour change has edge cases. An operator's manual exit now needs a rule that covers the user at that point; without one they get "Sem permissão para" plus the point name. The time profile is checked only when the rule permits and the point has `refAcessoRegraTimeProfile`. A point with no profile stays open at any hour. The companion lookup for exits (`IsAcompanhante`) runs after the rule block and does not change. I will rewrite the summary to say that commands of a person follow the same rules as a device's read.

The test needs two points under one local and school: "porta", with a time profile that allows every day and holidays all day, and "fechada", with a profile that allows no weekday. A single rule links the user to both points through `tblAcessoRegraPonto`. Each point gets a terminal, and a hardware post is attached to "porta". A hub client joins the hardware group for that post. Opening "fechada" from the app must return "Fora do horário permitido". This is the assertion that fails while app commands skip the rules. Opening "porta" must return Ok, and the client must receive exactly one `Open` carrying the post's ID. The stored accesses must be NotAuth then Ok, each with a Motivo starting "[APP]". `AccessValidation` comes from `QuabeLor.Core.Enums`, so the test needs that import.

The same setup also feeds the gatekeeper endpoints. A serial read gives direction "E". A card read authorises the user's card. Card "1" is answered "Cartão não registado". The point shows up in the post list. History on "porta" counts 4, and the point's events count 3, because the unknown card's read has no user. The user's accesses count 4 and match the total endpoint. Page 2 of the process query returns 2. The closed point appears in the point list.

Finally I insert a manual entry at 08:00 and a clock record for the exit at the same time. Attendance by external ID for today must return 4 rows. The clock row must read "Saída" and carry the school's MISI code 4321.